The forgot-password page's submit handler stores the reset-email service response in a variable called loginResult, as if it came from a login. Readers of this page get misled. Please give it a name that matches what it holds; behaviour must not change.

In the forgot-password handler, the call to AccountService.ForgotPassword puts its response in loginResult, a name probably carried over from the login page. The handler then checks its Flag to decide whether to show the success notice. On failure it copies Message into Error and sets ShowAuthError to true. The name suggests a sign-in attempt, which is wrong here and makes the two pages easy to confuse when reading or searching.

I'll rename the local to result. It is neutral and the method name already says what kind of result it is. A longer name like forgotPasswordResult would repeat the method name for no gain. Only the declaration and its two reads use it, so those three spots are all that change. Flag, Message, Error and ShowAuthError keep their roles, so the page behaves exactly as before. No new test is needed. Existing checks of the success and error paths should still pass unchanged.